Two gateway tests build the query id for a paid order by hand, prefixing the order number with "Q". That silently assumes how the fake gateway assigns query ids, so the tests break or mislead if that scheme changes. The tests should use the id the gateway actually assigned when the paid order was added.

Right now Sch_FallsBackFromPayToRefundToCancel and Refund_CancelsTheSameDaysFullAmountElseRefunds call gateway.Orders.AddPaid(no, 1500) and ignore what it returns. Then they pass "Q" + no to NewRefund as the original query id. That copies an internal naming rule of the test double into each test. If the stored order's Qid is ever produced some other way, the refund no longer points at the order the test just created. The failure would then look like a refund or cancel bug rather than a fixture mismatch.

AddPaid already hands back the record, and the record exposes Qid, so I read it from there. This is better than adding a shared helper that rebuilds the prefix, because the tests should not know the scheme at all. In the Sch test there is an edge case: for the "unknown" state no order is added. So qid stays null there, and it is used only in the refunded or cancelled branch, where the order always exists. The assertions stay the same, so the tests keep checking refund and cancel behaviour, now tied to the gateway's real query id.